Building the unsupported-symbol list loads the concrete target type even when the scope holds no target. That type holds a WPF image, so simply running this code drags in WPF assemblies. In contexts without WPF, or where that load is costly, this causes trouble. The list should come out exactly as it does today, but the target type should load only when a target is actually present in the scope.

Today the method asks the scope for `GetThreadElements<Isa5Target>()` and keeps a local of type `Isa5Target`. It then calls `GetUnsupportedPous` and `GetUnsupportedDataTypes` on it. Because the concrete type appears in the method body, the JIT has to resolve `Isa5Target` when the method is compiled. That happens whether or not a target exists. Resolving the type pulls in its WPF image dependency. So the cause is the static reference in this method, not anything done at runtime.

I'll look up the element through `IIsa5Target` instead. The cast and the two calls move into a separate private static method that runs only when a target is found. With that, the outer method never mentions the concrete type. The helper falls back to doing nothing if the cast fails. The JIT may inline a small static helper, which would bring the reference back. If loading still happens, I probably need to mark the helper NoInlining, so I should check that.

I still need to check two things. First, that `GetThreadElements<IIsa5Target>` returns the same elements it did before, so the interface lookup gives the same result. Second, that no other code in this file touches `Isa5Target` directly. A test should show that the list is unchanged when a target is present, and that `Isa5Target`'s assembly or WPF is not loaded when no target is present.